The header test in ProcedureListsTests picks an arbitrary existing row from the Document table. It fails or gives unpredictable results when the test database has no documents, or has different ones. The test should build its own document so that it runs the same way on any database.

Right now the test checks that HeaderBO.GetTableByDocumentId returns an empty string for an unknown id, then gets a "real" id with a SELECT document_id FROM Document LIMIT 1 and casts it to Guid. On an empty database the scalar comes back as nothing and the cast quietly yields Guid.Empty. Even when a row exists, which one it is depends on whatever data is lying around. The MailListsTests template test has the same habit with ActionList and Document, so I'm fixing both in the same way.

I'll generate a fresh Guid and insert a Document row with that id, a name and an extend value of 'word' through DataAccess.Execute, passing the id as @p0. The test then no longer depends on what is already in the table. The assertion should still show that a known document id gives the title, manager name and INN joined by vbCrLf, with the blank phone left out, while a random id still gives an empty string. Whether these inserted rows need cleaning up, or are rolled back per test, still needs a look.